The generic "package missing" message constant is actually specific to Hard Disk Sentinel: its text names the Downloads\Hard Disk Sentinel Pro 6.20 installer. Its sibling Office and WUB messages are named per product. Give it a product-specific name so it isn't reused for other packages by mistake.

Right now Strings exposes Program_Error_PackageMissing. Its Turkish text points only at Downloads\Hard Disk Sentinel Pro 6.20\Hard Disk Sentinel Pro 6.20.exe. Next to it sit Program_Error_OfficePackageMissing and Program_Error_WubPackageMissing, which are both named after their product. The unqualified name reads like a shared fallback, and that invites someone to throw it for a new installer and show a misleading path. I'm renaming it to carry the Hard Disk Sentinel prefix and leaving the text untouched. Changing only the name keeps the user-visible message identical, and it doesn't fit to generalize the wording, because the other messages are product-specific too.

Because it's a const rename, every reference has to follow. That includes the FileNotFoundException thrown in HardDiskSentinelInstallAction when PackagePath doesn't exist, and the assertion in ProgramActionTests for the empty Downloads case. Any other uses probably need a search too. The existing test already pins the behaviour: with no package present, the Hard Disk Sentinel row returns exactly this message.